The scene-tree dump prints one line per node with its name, whether it is inactive, the label's text and the sprite's name, but it says nothing about sliders. Reading the dump, you cannot tell whether a health bar or progress bar is full, empty or somewhere in between. Each slider's current value should appear on its node's line.

Dump walks the transform tree depth-first. It indents two spaces per level and appends the plain name. If a UILabel is present it adds the label text in quotes, and if a UISprite is present it adds the sprite name. Then it moves on to the children. A UISlider on a node is ignored, so a bar's fill level is invisible in the output, and that fill level is often exactly what I want to check.

I'll follow the same pattern as the other components: GetComponent<UISlider>, and when it is non-null, append " value=" and the value. The format matters because people will compare and grep the dump. Plain float ToString depends on the current culture and could print a comma as the decimal separator, and its digit count varies. So I'll use "0.00" with InvariantCulture, which always gives two decimals and a dot. I'll extend the summary comment to mention the slider's value. A test should show a slider at 0.5 printing "value=0.50", and the result should be the same under a comma-decimal culture.